The background-scaling and progress-fill calculations in PipeTaskCompletion carry explicit float casts that add clutter. I'd like them trimmed to only what is needed, so the arithmetic reads plainly, with the scale factor and the fill amount left exactly as they are now.

The aspect factor `a` casts both `Screen.width` and `Screen.height` to float before multiplying them by `refRes` components. The progress fill casts both `connectedCount` and `PathPipeCount`. In each expression one float operand is enough for C# to promote the rest. The fill needs only the cast on `connectedCount`, which is what keeps its division from being integer division. The screen-size casts are redundant as long as `refRes` holds floats. It is probably a Vector2, but I need to confirm that before dropping them. If it were an integer vector, the ratio would fall back to integer division and truncate, so that a 2340x1080 screen against the 1920x1080 reference would give 1 instead of 1.22.

Nothing else should change. The existing comments stay. The zero `PathPipeCount` case is a separate issue, and this cleanup does not touch it. A test should check that `puzzleBg.localScale.x` still comes out at 1.22 for the example resolution. It should also check that the fill gives a fractional value, for example 0.5 for 2 of 4 pipes connected.